The accessor on the beam distribution editor's options panel that returns the "ends" check box has an unclear one-letter name, `a()`. Readers of the direction and path handling code cannot tell which control is being cleared when a closed operation or a loop is picked. The accessor should have a descriptive name so this logic reads clearly. Behaviour must not change.

In the selection handling for the beam distribution, every branch that builds a direction operation clears a check box on the options panel through `editor.Options.a()`. For points, paths and edges it does so only when `directionOperation.IsClosed()` is true. For loops it clears it unconditionally. Later, `editor.Options.a().CheckState` is compared against `CheckState.Unchecked`, and when the box is not unchecked `parameters.f().A(false)` is called. The name `a` says nothing about which control this is. From how it is used, cleared for closed shapes, it is probably the toggle for treating the ends of an open run. I'm renaming the accessor to `GetEndsToggle()` rather than adding a second, well-named accessor beside `a()`. Keeping both would leave two ways to reach one control.

The rename has to land on the options panel class as well. Any other caller of `a()` outside this method needs a look, because they will all break at compile time. Callers elsewhere that refer to it through reflection or by string would not fail at compile time, so I'll search for those. The conditions, the loop's unconditional clear and the `CheckState` test all stay as they are. A test should confirm that the ends toggle is still cleared for closed operations and for loops. It should also confirm that the `f().A(false)` call still follows whenever the toggle is checked or indeterminate.